The headless end-to-end suite for data capture covers creating a feature and handing a location to a maps app. It does not cover what field users do most after that: editing an existing tree, deleting one, setting one value on several trees at once, and working with photos. Photos here means taking or picking them, retaking, deleting, drawing on them, and seeing a server picture as a thumbnail. A regression in any of these would only surface on a device. I want these flows exercised through the UI against the local server, so that breakages are caught before release.

The existing tests in this class each run in their own process. They start a `LocalServer`, open the app in the park with `StartInPark`, and drive it through the UI with helpers like `OpenFeatureAt`, `app.Tap` and `app.WaitFor`. They assert on `Screen.Log` and on what `DBManager.Instance` holds. That pattern already works for capture, so I'll extend it rather than unit-test the form or the database layer. The bugs I care about live in the wiring between the form, the map layers, the image store and the change tracking, and only a UI-driven test touches all of them.

One decision shapes every new test: when to call `server.Stop()`. If the server stays up, sync may upload the edits and the change records could disappear before I read them. So each test stops the server once the form is open, or once its pictures have been fetched. Then `GetChangedFeatures("Trees")` returns exactly what sync would find. For the edit-and-delete test I'll change "Height (m)" on T-001 and check that the stored data keeps its `TreeId` and gains the new height. Then I reopen the tree and tap the delete image. The confirmation text `dcDeleteConfirm` has to appear in the log, and the feature's `Updated` must become 2. The tree also has to leave the Trees POI layer on `MainPage`. That last check waits instead of asserting at once, because the map refresh is probably asynchronous.

For multi-edit I go through the menu, choose select, and tap two trees. I wait for "Selected: 2" before confirming, because confirming too early would edit a single tree and still pass half the check. Picking "Dead" in the Condition picker should store "dead" on both T-001 and T-002. That pins down that the stored value is the option's code, not its display text. I sort the results so the test does not depend on the order in which trees come back.

The photo test has the most edge cases. The server gets a 400×300 JPEG for the first tree. The form should show exactly one photo once no activity indicator is left, and the cached thumbnail should be 200×150, so the download and the downscale both get checked. Then I create a tree and add one photo from the camera and one from the album. Queued answers pick the source from the chooser. I retake the first photo on the full-size page; the log then has to record a second camera call. I delete the second. Next, a pan stroke drawn on the remaining photo must produce a new picture. In the end `imageItems` should hold a single entry with Update "3" whose file is 320×240. One pixel on the stroke has to differ from a pixel away from it, which shows the drawing really lands in the saved image.

Several helpers the tests rely on probably don't exist yet, or need extending, and that still needs a look. They include `TapImage`, `Field`, `Label`, `Pick`, the `Answers` queue for action sheets, `Tree`, `TapOn`, and a way to send pan gestures to the `GestureRecognizerView`. On the server side I need `Stop()` and a way to store an image under a feature id for `getimg.ashx`. The fake camera and album probably have to yield a 320×240 image with known colours so the pixel check is meaningful.

The tests should pin down what is stored and what the user sees, not how it gets there. That covers the change records and their `Updated` codes, the image item list, the actual image dimensions, and whether the map still shows the tree. Then a refactor of the form code can't break these flows without a test failing.